The hand evaluator misses straight flushes. When a flush has six or seven cards, only the top five are checked, so a lower suited run (for example 5h–9h with Kh on board) scores as a plain flush. An A-2-3-4-5 suited run is never recognised either. Both cases should rank as a straight flush (rank 10), or rank 11 when the top card is Num 12, so showdowns and odds come out right.

Inside the rank == 7 branch, retTempCardList holds the flush-suit cards, highest first. Today the only test is whether retTempCardList[0].Num minus retTempCardList[4].Num equals 4. So in a six- or seven-card flush, a run that starts lower than the top card is never seen. The wheel is missed too, because the ace sits at the top with Num 12. I'll slide a five-card window down the list, highest first, and stop at the first run whose ends differ by 4. That window becomes the hand. I can't just test the last five cards, because the highest run has to win. The window test only works if the flush cards are distinct and sorted, which they are within one suit.

If no run is found and the list starts with an ace, I'll check whether there are exactly four cards with Num below 4, meaning 2 through 5. If so, the hand is rank 10 and I keep those four cards. As the plain wheel does, the top-card fill should add the ace back, though that path still needs a look. Tests should pin down "5h 6h 7h 8h 9h Kh Ad" and "Ah 2h 3h 4h 5h 9d Kc", both at rank 10.